Two places that register pieces build the same chest container inline: one always, and one when the piece name contains "chest". Both spell out the container's name, its 5×2 size and its open and close sounds. If one copy is changed, for example a new size or different sounds, the other quietly drifts. Chests made either way should always come out identical, and behaviour should stay exactly as it is now.

Right now one registration lambda adds a Piece, sets its m_name through Token("piece", a[0]), and then adds a Container by hand. The hammer-piece path does the same thing inside the case-insensitive IndexOf("chest") check. In both places the Container gets the piece's m_name, m_width 5, m_height 2, and the sfx_chest_open and sfx_chest_close effects. The two blocks match line for line. The only reason they could drift is that they are written out twice.

I'll pull that block into a small static helper that takes the GameObject and the Piece, and call it from both spots. It has to run after piece.m_name is set, because the container copies that name, and both call sites already satisfy that order. The chest check in the hammer path becomes a one-line if that calls the helper. I'll keep the helper as plain as possible and give it no width or height parameters, since nothing needs them yet. Any other places in the project that build chest containers inline are worth a look. A test should build a chest both ways and check that each Container has the piece's name, size 5 by 2, and both sound effects.